Each play-test class has its own copy of the "sign in as the veteran and stop the Title scene from moving on" helper. Some classes also copy helpers that reload the user or read an item amount. ConstructionTests even calls into FarmTests for it. These copies drift and tie unrelated test classes together. One shared way to start as the veteran is wanted, so every suite begins from the same state.

Right now ConstructionTests opens each test with FarmTests.SignIn(). That helper asserts Play.SignIn("veteran") and then calls SceneController.Current.StopAllCoroutines(). Once signed in, the Title scene moves on to the town and cancels requests in flight, so those coroutines are stopped to keep the models callable on their own. ChildcareTests and EventTests each hold an identical private SignIn. They also hold their own ReloadUser, and EventTests has an ItemAmount. So the construction tests depend on a farm test class just to get a setup step that has nothing to do with farming. Every new suite is tempted to paste the helper again.

I'll move the setup into the shared Play helper as Play.Veteran() and move ReloadUser beside it, then delete the per-class copies. Giving FarmTests.SignIn a public home would keep the cross-class coupling, so I'm not doing that. In this file, every test that started with FarmTests.SignIn() switches to Play.Veteran(). Its other uses of FarmTests, such as Facility and Wait, stay as they are, since they really are farm fixtures. The new helper must keep both halves, the asserted sign-in and the stopped coroutines, or requests could be cancelled mid-test. The files not covered here probably need the same swap, and that still needs a check. The existing tests themselves pin the behaviour: each still has to start signed in on the held Title scene with the veteran's data.